The WS-Security timestamp's wsu:Created and wsu:Expires values follow the current thread culture. On a machine or thread with a non-Gregorian culture such as Thai (th-TH), the year comes out in that culture's calendar rather than the Gregorian year. Receivers then reject the timestamp or treat it as expired. Both values should always be Gregorian UTC in the fixed format, whatever the culture.

The timestamp builder takes DateTime.UtcNow and formats it with TIMESTAMP_DATE_FORMAT through a plain ToString. Expires is computed the same way after adding TtlInSeconds. A custom format string still uses the current culture's DateTimeFormatInfo, and that includes its calendar. Under th-TH that is the Thai Buddhist calendar, so the yyyy part shifts even though the layout looks fine. I will pass CultureInfo.InvariantCulture to both ToString calls. I prefer that over switching the thread culture around the call or rebuilding the string by hand from the date parts. It is local to the formatting, it keeps the constant as the single definition of the layout, and it also pins the separators. The 'Z' suffix stays accurate because the value is UtcNow, and whole-second precision is unchanged.

The same culture dependence probably exists wherever the project formats dates. The local TimeStamp with its zzz offset in the telroVo request builder needs the same invariant culture. A test should switch the thread to th-TH, sign a SOAP 1.1 message, and read wsu:Created. It should assert that parsing it with the invariant culture gives the current Gregorian year, and it should restore the culture in a finally block.